Several camera HTTP calls fetch a reply through HttpWebRequest and then never close the response or its reader. The connections are probably held until garbage collection. Under repeated polling this can exhaust the limited pool of connections to a camera, and later requests then stall or time out. Each call should release its response and stream as soon as the body is read. Callers should see the same results as before.

In this file, two methods build an HttpWebRequest with a millisecond timeout and call GetResponse. They wrap the response stream in a StreamReader with BOM detection turned on and read it to the end. Neither the HttpWebResponse nor the reader is ever disposed. The first method splits rcvData on '\n' and works through the lines. The second reads the body and never uses it. The undisposed responses are the cause. The same pattern shows up across the other camera helpers, so I am fixing all of them the same way and not just this file.

I am putting the response and the reader in nested using blocks. That closes both even when ReadToEnd throws, and the existing catch(Exception) still handles the error. Calling Close by hand would miss the path where an exception is thrown. Where the body is parsed afterwards, I declare the string before the using blocks and assign it inside, so the Split and the loop stay outside unchanged. In the second method the string can stay local to the block. A test should check that many calls in a row against a responsive endpoint keep succeeding without timeouts. It should also check that the parsed results and the true/false returns are the same as now.